Every error report sent through ClassErreur.Erreur tags itself with the current company name followed by the number 603. That number is a fixed literal repeated in catch blocks across the application. In this import-invoice form it appears as 603.ToString(), and elsewhere as a bare 603 or the string "603". The number is meant to identify the release that produced the error. Once the application is updated past that release, every report still claims 603, and that misleads whoever reads the error log. Error reports should carry the real current version of the running application.

In this form every catch block, in the save routine, the forwarder lookups and the event handlers, calls ClassErreur.Erreur with the exception text and a label. The label is Class_societe._nom_courant, a space, and 603.ToString(). The 603 is a literal, so the label never changes from one release to the next. The same literal appears in many other forms, sometimes written as 603 and once as the quoted "603". Nothing ties any of these to the version actually shipped. The value goes stale as soon as the version moves, and bumping it means editing dozens of catch blocks by hand.

I am replacing the literal with one shared value, Program.maj, so the version lives in a single place and every report follows it. The other files in this sweep already concatenate Program.maj directly into the string. Here I keep the existing shape and call Program.maj.ToString(), which gives the same text in the concatenation whatever type maj has. I considered adding a helper that builds the whole label, but that would change the call surface in every file. A straight substitution keeps each change trivial to review. I also need to confirm that Program exposes maj as a static member reachable from the BraleZo.GestionCommerciale.stocks.facture.import namespace, and I should check how and where it is set.

There is one edge case. If maj is a reference type, such as a string, and it has not been set when an error occurs very early, then calling .ToString() on it would throw inside the catch block. In the other files, plain concatenation would just yield an empty string. I need to check how maj is declared and initialised. If it is a value type or always initialised, the difference does not matter.

Further files carry the same pattern and should get the same substitution, so that no report keeps stamping 603. A useful test forces an exception in one of these handlers with Program.maj set to a known value. It should check that the second argument passed to ClassErreur.Erreur is the company name, a space, and that exact version. A search of the source for remaining 603 literals in error labels should then come back empty.